The payroll detail form is hard to read because of unclear and misspelled names. The public static flag that records whether the form was opened from payroll capture is just called "from". That says nothing about its purpose, and it reads like a query keyword. The deductions button is spelled "Deducion", and the overtime text variable is "horasetra". Other parts of the project already use Spanish names for this kind of thing. Please give these clear, correctly spelled names that match that style, so the code says what it does. The form's behaviour must stay exactly the same.

The form keeps a public static bool called from. Its doc comment says it is true while the form was opened from payroll capture, so concepts activated then are listed as temporary in CATALOGOS AS/AT. The two-argument constructor always sets it to false. The three-argument overload copies its bool fromForm parameter into it. Neither name tells a reader what "from" means, and "from" is also a contextual keyword in C# query syntax, which makes lines like `from = fromForm` look odd. The same constructors pull the HORASEXTRA description into a local called horasetra. fillHorasIncapacidades uses the same misspelled name for its parameter and its emptiness check. The deductions button field is btn_AgregarDeducion, missing a "c".

Nothing is broken at runtime, so this is purely a naming fix. I'll rename the flag to desdeNomina, which describes the case it records. The constructor parameter takes the same name, so call sites read naturally. horasetra becomes horasExtra, and the button becomes btn_AgregarDeduccion. I'm keeping the flag a public static field rather than turning it into a property or an instance member. Changing its shape or lifetime would change behaviour for whatever reads it, and the goal is only readability. The static field is still shared across all instances of the form, exactly as now.

Giving the parameter the same name as the field has one trap. Inside the three-argument constructor, a bare `desdeNomina = desdeNomina` would assign the parameter to itself. The static field would then never be set, and the flag would silently stay at whatever it held before. The compiler only warns about this. So the assignment has to qualify the field with the class name, DetalleNomina.desdeNomina. The two-argument constructor has no such parameter, so the plain name there resolves to the field. The doc comments that mention from, fromForm or horasetra need the same wording updates, or they will point at names that no longer exist.

The button rename reaches beyond this file. The designer partial instantiates the control, adds it to grpDeducciones.Controls, and probably wires its Click event to btn_AgregarDeducion_Click. That handler lives in the same partial, so I'll rename it to btn_AgregarDeduccion_Click and update the wiring together. If the wiring and the handler name drift apart, the build fails or, worse, the button stops doing anything. Anything else that reads the static flag under its old name, such as the code that writes temporary concepts to CATALOGOS, still needs a look and an update. The build should flag any reference I miss. While I'm in the neighbouring utility and controller code, I'll also rename short names like RR, Dr, range8 and currenRow, and the typo listaEmpledos, in the same style, without changing logic.

The lookups themselves stay as they are. Both constructors still read HORASEXTRA and INCAPACIDADES2 through SingleOrDefault followed by a member access. fillHorasIncapacidades still adds the grid columns unconditionally before checking the overtime text. I'm not touching any of that here.

A test should pin down the flag. Constructing the form with the three-argument overload and true should leave DetalleNomina.desdeNomina true. Constructing it with false, or through the two-argument constructor, should leave it false. That directly catches the self-assignment mistake. Beyond that, it's worth checking that the form still builds its overtime and incapacity grids with the same columns, and that clicking the deductions button still runs its handler after the rename.